Several grids in the tally console do not accept drops from the trees. Users cannot drag router inputs or input definitions onto the source grid, GPI ports onto the parallel device grid, router inputs onto the input definition grid, or objects onto the objects column of the tally map inputs grid. Each of these drops should do what the user expects for that column. Drops onto read-only rows should be refused with a warning, and nodes of the wrong kind should be rejected with a clear message. Assigned rows should be validated, sent to the TSIs and mark the session as modified.

Today there is no DragDrop handling for the source, parallel device, input definition and tally map inputs grids. There are helpers for placing nodes: DragDrop_IOSpecAsVerbatim, DragDrop_ObjectToDynamicColumn and DragDrop_IOSpecToInputDefn. There is also BuildDragDropRequest and ValidateDraggedNodeSource. The DragOver handlers for the input definition and tally map grids are being added elsewhere. For the input definition grid, DragOver only accepts cells in the device or device IO columns and only "ResourceItemIn" nodes. For the tally map grid, it accepts a long list of node kinds on the columns in DragDropColumnIndexList. So the drop side is the piece still missing.

Every one of these handlers starts the same way. It hit-tests the mouse position, checks that the drop lands on a cell and carries data, reads the List<TreeNode>, and refuses a read-only cell with a warning. I'll put that in a shared helper that returns false in all those cases, so each handler only covers what is specific to its grid. The "not compatible with the column type" message also goes in a small static method, since the source and input definition handlers both need it.

For the source grid I accept ResourceItemIn and InputDefinition nodes. On the short or long name column the object goes in as verbatim redirect text. On a dynamic device column, meaning any index at or past DynamicColumnIndex when the grid has dynamic columns, it goes in as a device input. Passive validation runs on the row either way. For the parallel device grid only the port column matters. Each PortsGPI node fills the next row, starting at the drop row. Other nodes are skipped, and filling stops at the end of the grid or at the new row. For input definitions I call DragDrop_IOSpecToInputDefn, refresh the grid, and validate each row it could have touched. Those rows are bounded by both the node count and Tables.inputDefinitionList.Count. Then I mark the session modified.

The tally map input drop needs more thought. With one node the object is assigned straight away. With several, a context menu asks whether to add them all as parameters of this row or one per row. The drop state has to survive until the menu item is clicked, so I keep it in dragDropNodes as the datasource, the node list and the drop row. Assignment walks the request's references. It skips read-only entries and collects each row that changed only once. In one-per-row mode it advances the row and stops at the end of the list. Rows are validated through currentGridView only when that grid is bound to this same list; otherwise the entry goes straight to UpdateTSIConfiguration. The session is marked modified only if something was actually assigned.

AssignDroppedObject is written to match a single drop on the style description. UMDDevice, GPIOutput, CPanelLED and Destination entries each look up the default expression for the reference type. If the row has no style and there is no default, an error message is shown and false is returned. A row with no style, or with a "Tally Map" style, switches to the default when one exists. Then the parameter is added and the raw expression updated. A tally map input entry gets no default, so it keeps its existing style or reports the error.

The designer probably also has to wire up the new DragDrop events and the two menu items on dropTargetMenu, and that needs a look. Tests should cover these cases: a drop on a read-only row shows the warning and changes nothing; a wrong node kind gets the compatibility message; GPI port fill stops at the new row; one-per-row assignment stops at the end of the list and skips read-only rows; and a row with no style and no default is left alone and the session is not marked modified.